Several business-logic managers use local variable names that are cryptic abbreviations or misspellings. Examples are `tmpe` in the cash-count (arqueo) value filtering, `forumlarioUnicoEmpresa`, `fActura`, `docomentoMgr`, `fmu`, `fmgr`, `calidads` and `monedaCotizacions`. They make the code harder to read and search, and they mislead readers about what the variables hold. The wanted result is clear, correctly spelled names that describe each value, with no change in behaviour.

In the arqueo loop, `tmpe` holds the `TipoMedioPagoEmpresa` row for the current company. It is first taken from the loaded payment method's `TiposMediosPagoEmpresa` filtered by `Empresa.ID`. If that yields nothing, it is fetched again through `Context.EmptyTipoMedioPagoSet`. When a row is found and `RemesaAutomatica` is false, the value is removed from `arqueo.Valores`. A value whose row is still missing is kept. The abbreviation hides all of this, so I'm renaming it to `tipoMedioPagoEmpresa`, matching its type. The same cleanup applies elsewhere. `forumlarioUnicoEmpresa` is a typo and becomes `formularioUnicoEmpresa`. `fActura` is really a list of `DocumentoFormulario` rows, so it becomes `formularios`. `docomentoMgr` is a misspelling and becomes `documentoMgr`. `fmu` is a `ProductoCommonMgr` and `fmgr` is a `FacturacionCommonMgr`, so they become `productoMgr` and `facturacionMgr`. The plural `calidads` becomes `calidades`, and `monedaCotizacions` becomes `cotizacionesMoneda`.

I'm keeping this to pure renames rather than also tidying logic, such as collapsing the two lookups or the `Where(...).FirstOrDefault()` pattern. That keeps the change trivially reviewable and free of behaviour risk. Since these are all locals, no callers outside each method are affected. I still need to check that each new name doesn't clash with an existing local or member in scope, and that every use inside the LINQ lambdas is updated. No new tests are needed beyond the existing suite still passing. One worth having would confirm that arqueo values with `RemesaAutomatica` false are removed while missing-row values stay.